The event-wiring code for the video converter's connection point (OnProgress, OnStop and OnStart add/remove, plus Init) is cluttered with redundant steps. There are default initializers on variables that are only ever written through out parameters, a temporary cookie copied straight into the sink's field, a cast of a value to its own type, and a delegate copied into a System.Delegate local just to call Equals. This makes the code harder to read and review. I want these paths simplified with behavior unchanged: same cookies stored, same Advise/Unadvise pairing, same matching on remove, and the same handling when Init fails.

Today Init declares the UCOMIConnectionPoint local with a default initializer, fills it through FindConnectionPoint's out parameter, and then assigns it to m_ConnectionPoint through a cast to the type it already has. Each add accessor declares tmp_dwCookie with a default, passes it to Advise as the out argument, and then copies it into tmp.m_dwCookie. Each remove accessor copies the sink's typed delegate into a System.Delegate local before calling Equals on it. None of these steps changes a value. The default initializers are overwritten because out parameters must be assigned. The cast is an identity conversion. Equals is virtual, so calling it on the typed field or on a Delegate-typed reference reaches the same override.

I plan to remove each redundancy where it sits. In Init, the local is declared without an initializer and assigned to m_ConnectionPoint directly. In the add accessors, Advise writes the cookie straight into tmp.m_dwCookie. That works because m_dwCookie is read and written as a plain field here, and passing a field of a class instance as an out argument is legal. In the remove accessors, Equals is called on m_OnProgressDelegate, m_OnStopDelegate or m_OnStartDelegate directly, inside the null check that already guards it.

I am not restructuring anything else. The three add and three remove accessors stay as separate near-copies rather than being folded into one helper. Merging them would touch the locking and iteration logic, and this change is only about readability. The ordering the comments describe also stays exactly as it is. Advise still runs before the delegate is set and before the sink is added to m_aEventSinkHelpers, and RemoveAt still comes before Unadvise, followed by the break. One comment in the OnProgress add path says the delegate is set "two lines down". Once the cookie copy is gone, the delegate assignment is the very next statement, so that wording needs updating to stay true.

On edge cases, Advise can throw. With the cookie written straight into the field, a throw means tmp is simply dropped, the same as before, because it is never added to the list, so no half-registered sink remains. If FindConnectionPoint throws in Init, the assignment to m_ConnectionPoint is never reached. It stays null, and the next add runs Init again, as the existing comment says. Dropping the default initializer on tmp does not change that, because the compiler still requires an assignment before use and the out call provides it. On remove, a handler that was never added still matches no entry and leaves the list and connections untouched.

Nothing outside these accessors should need to change. Probably the sink helper class declares m_dwCookie as a public int field, and the out-to-field form depends on that. I should confirm it is not a property before relying on it, because a property cannot be passed as out.

Tests should pin down several behaviors. Adding a handler for each event calls Advise once and stores the returned cookie on the new sink. Removing that handler calls Unadvise with the same cookie and drops exactly one list entry. A fresh delegate built from the same method and target removes an earlier registration. Removing a handler that was never added leaves the state unchanged. When Advise throws, nothing is added to the list. When FindConnectionPoint throws during the first add, a later add retries Init and succeeds.